The PvP item info page has no test covering its level gate. The page should show the grey "Requires player level" button, with the right level in its text, while the player is below the level the item's next upgrade needs. It should hide that button once the player reaches that level. Without a test, a regression could show or hide the gate wrongly and go unnoticed.

The page's controller, InfoPvpItemController, exposes Text_ButtonUnlockDes and ButtonGray. I want a test that pins down its level gate without changing production code. I'll set item 2000100 to level 2 in Me.m_prop_info and the player to level 2, then open the panel and step a frame. The description should read UILocalize.Get("UH_Need_Age", 3), so the next upgrade probably needs player level 3, and ButtonGray should be active. That exact level comes from the game data and is worth confirming against the upgrade table.

For the other side, I'll close the panel, raise m_level to 5 and reopen. This checks that the grey button is recalculated on open rather than left over from the first state. I'm only asserting that the button is inactive, not the text, because the text may be stale there. I'll also assert that EngineLoop.exceptions stays empty, as the neighbouring tests do.